There are three copies of the "fill empty sound slots with silent placeholders" logic in the restaurant builder, and they have drifted apart. The fridge/tray copy gives empty effect arrays only one element, where the gas loops need four. The plating/serving copy ignores arrays entirely. Only the guest copy can put the character name in front of the slot name. Every builder part should get the same complete filling, with guest packs still getting their name-prefixed sounds.

RestaurantBuild.FillSounds already has the most complete behaviour. It fills null SAEffect and SALoop fields, and it fills null or empty SAEffect[] and SALoop[] with four entries, because the gas loops are indexed by gas level 0..3. The other copies fall short of it. The fridge part's FillAudioGroup makes a one-element SAEffect[] and skips SALoop[]. The plating part's FillSoundSlots handles only single slots, but it does take a prefix, which the guests' CharacterAudioPack groups need so that each character's sounds are named "<character>_<field>". I'll give FillSounds an optional prefix that defaults to empty. The prefix goes in front of the field name for single slots and in front of the indexed names for arrays. Existing callers then keep their asset names, and the guest pack loop can call b.FillSounds(group, characterName + "_"). After that both private helpers can go. So can the tray, fridge, presentation and serving fill calls at the start of those builders, and the now-unused System.Reflection import in the fridge file. Whether FillSounds is already called on those hub groups elsewhere still needs a look before I drop the calls. If it isn't, those groups would stay empty.

One difference remains. The early null return on group stays, while FillSoundSlots had no such guard. A test should check three things: a prefixed guest group gets names like "Name_field", unprefixed names stay unchanged, and arrays in every group come out with four elements.